The tutorial test gives the player the armour by calling RequestPickup directly. That skips the real input path, so it does not check that a player can actually take armour the way the tutorial expects. The test should equip armour through the same slot presses a real player uses.

Right now the test fetches the ClothingPickup objects and calls NetworkedPlayer.myPlayer.RequestPickup on the first two. That proves the networked request works, but nothing about how a player really grabs armour. In the game the player stands on a piece and presses its slot. I want the test to follow that path, so a broken slot binding or a broken proximity check would fail it before Prompt5_a is ever asserted.

For each of the first two pickups, I move the player's transform onto the armour and drive input through Program.Run with a short script: wait 0.2, then press every slot (head, face, body, leg, foot, backpack). I don't know which slot each piece belongs to, and pressing all of them avoids hard-coding that. The wait gives the pickup time to notice the player first. Output goes to TextWriter.Null. I am assuming Program.Run advances the simulation during the wait; I still need to confirm that. If there are fewer than two pickups, the range slice throws, which matches the old index access. The Engine.Run(2f) call and the Prompt5_a assertion stay as they are.